Heat loading and round creation in the onsite server read integer columns in two different ways: some through typed 64-bit reads, others by boxing the value and running it through a checked conversion. The checked conversions reject values they cannot fit, such as a flag word with its top bit set that comes back as a negative number. Heat round, flag, recall, couple number and placement values should be read the same way everywhere, keeping the flag bit pattern intact. The heat loader should also stop keeping the connection it was handed once it returns.

When a heat loads, its round, flags and recall count are read with Convert.ToInt32 or Convert.ToUInt32 on heatReader.GetValue. The couple loop reads the competitor number and the recall column the same way. Yet in that same loop rgfDQ is already read as (uint)r.GetInt64(4). The INSERT that builds the next round reads res.GetInt64(6) and res.GetInt64(7), but column 0 goes through GetValue alone and column 1 through GetValue and Convert.ToInt64. So one method mixes two styles.

These styles fail in different ways. Convert.ToUInt32 throws an OverflowException on a negative value. If fflags is a signed column and a high flag bit is set, the server probably gets a negative number, and the heat fails to load instead of giving me the flags. A cast from GetInt64 is unchecked by default, so (uint) keeps the 32 bits I actually test against. That is the behaviour I want for a flag word. For round, recall and couple numbers the values are small, so reading them as Int64 and narrowing changes nothing in practice. It does make each of these reads go through the same accessor that the DQ flags and the crounds increment already use.

I am deliberately not copying the approach I am taking in the hotel-days code elsewhere. There I am moving from typed reads to Convert.ToInt32(GetValue), because that column's type is uncertain. Here the columns are integer columns already read with GetInt64 in sibling statements, so the typed read is the consistent choice. The catch is that GetInt64 is stricter about the underlying type. If any of these columns comes back as DECIMAL through the driver, the read could throw. That is worth checking against the schema before I rely on it, in particular for iround, crounds and wcrecall, and for the first two columns of the next-round query.

Separately, the heat loader currently assigns the passed-in con to the odbcCon member. Nothing in this method needs that reference after the reader closes. Keeping it probably lets later code reuse a connection the caller thinks it owns. I want to drop the assignment, but first I need to confirm that no other member still reads odbcCon expecting this method to have set it. If one does, it has to be given the connection explicitly.

For tests, I want a heat whose fflags has bit 31 set to load, and m_fHeat should equal the stored bit pattern. A heat's round, recall and couple numbers should round-trip unchanged. The couple loop should still treat a zero in column 2 as recall 1. The generated next-round INSERT should carry the original heat number and the current order plus 4, as it does now.